In the WF writer that builds the contract from a VistA admission-like entity, the local that holds the result of the ward lookup is called visitDiagnosis. It holds a ward, and it sits right next to the real diagnosis assignment, so readers may think WardId comes from a diagnosis. The name should say it is the ward. Behaviour must not change. This is part of a wider naming cleanup in the writers.

Right now the method calls InsertIfNullOrUpdateIfDirty<WardLocation, Ward>(entity.Ward) and stores the result in visitDiagnosis. It then sets WardId to null when that variable is null, and to its Id otherwise. The same contract also sets Diagnosis from entity.AdmittingDiagnosis. So the misleading name sits right beside the real diagnosis field and suggests a link between the two that does not exist. The neighbouring locals, specialty and division, are already named after what they hold. Renaming this one to ward fits that pattern, and it matches how the waiting-list writer names the same lookup.

This is a pure rename of a local. I keep the null check, because the existing comment says the ward result may be null. The lookup call and its upsert side effect stay exactly as they are. I align the new name with the other declarations. Nothing outside the method refers to a local, so nothing else in this file needs to change. Tests should show nothing new. An existing test that checks WardId is null when the ward lookup returns null, and equals the ward's Id otherwise, would confirm the rename is neutral.